Rapidly changing the selection or query in the central pane can leave the image list showing tires from an earlier, stale query, and images can come out in the wrong order by timestamp. The list should show only the latest query's images, correctly ordered.

Today the dispatcher action that fills m_imagesCollection runs for whatever async result it was created with, so a slow earlier query can finish after a newer one and overwrite or mix into the list. The reset path clears the collection but leaves m_currentQuery and IsQuerying unchanged, so stale state lingers. I'll have the dispatched action bail out when its result is no longer m_currentQuery. I'll also null m_currentQuery and set IsQuerying to false when the collection is cleared, before deciding whether to start a new read. Probably IsQuerying is set again if a new query starts; I'll check that path.

The comparer casts the millisecond difference to int. Differences under a millisecond truncate to 0, so they compare as equal. Very large gaps can overflow. CompareTo on the timestamps avoids both problems. Tests should cover a stale result arriving after a newer query, and timestamps less than a millisecond apart sorting correctly.